Several Android journey tests do not use the app the way a user does. They fire view-model commands directly, press buttons by their position on screen, set text fields by index, and read labels by walking the view tree. A test can therefore pass even when a button shows the wrong label or the wrong row gets the tap. These tests should pick buttons, rows and fields by their visible text and check what is on screen. They should also cover opening the licences from the sign-in screen, which no journey test reaches today.

Today the feedback, web-page, version-label and deep-link tests use a mix of shortcuts. Some call `RunningApp.Tap` with a command and an argument, such as `MenuItemSelectedCommand` with the item whose `Text` is "Feedback", or `SelectTargetCommand` with "app". Others use a local `Click(viewModel, index)` that finds the nth `Button`, and a local `Views<T>`/`ViewOf` pair that walks the fragment's view tree. The guest form is filled by indexing into its `EditText`s as 0, 1 and 2. The thank-you text is read as the only `TextView` on the page. The deep-link test asserts on `vendorMenu.Restaurant.Name` in the view model, not on anything drawn.

The trouble is that none of this is checked against what a person sees. `Click(form, 0)` presses whichever button comes first, so reordering the layout would silently change what the test does. A command tap skips the binding between row and command. `Views<TextView>(...).Single()` breaks as soon as a second label appears. Another test in the suite already drives screens with `RunningApp.Click(vm, "label")` and `RunningApp.ViewsOn<WebView>`. I want this file written the same way, using the shared helpers instead of private copies.

So every step names its visible text: "Service", "Issue", "About a location", "Mellania Downtown", "Submit". Fields are filled with `RunningApp.Type(form, "Name", …)` and the like, keyed on the field's label. The thank-you page is checked with `RunningApp.Labelled`. I considered keeping the index helpers and only adding label checks, but then the test would still press buttons by position. Driving by text covers both concerns at once. The local `ViewOf`, `Click` and `Views<T>` go away, along with the `System.Collections.Generic` and `Android.Widget` usings they needed.

Timing is the main edge case, because much of the UI fills in asynchronously. The location picker used to wait for `Restaurants?.Any()`. I expect clicking by label to wait for "Mellania Downtown" to appear, though I should confirm that `Click` does this. The sub-menu rows are compared inside `RunningApp.Until` against `Texts(ViewOf(pages))`. A web view's URL may not be set the moment the `WebViewModel` shows, so a `PageText(app, url)` helper waits for a `WebViewModel` whose web view has that URL and then returns its `PageText`. The same race exists in the other test that asserts `licences.Url` right after the page shows, so that assertion becomes an `Until`. For the deep link, I wait until the top activity's `Toolbar` (looked up through `Resource.Id.Toolbar`, hence the `AppCoreUI.DroidResources` using) contains "Mellania Riverside".

For the version label I no longer cast to `TextView` and check `Visibility`. Instead I assert that "v67 #5a90fe1d4\nLive" is absent from, present in, then absent again from `RunningApp.Texts(menu)` around clicks on the foot. This only holds if `Texts` skips gone views, which I still need to confirm. The licences journey gains a branch from the main menu's "Sign In" to `LoginViewModel`'s "Licenses", which should show the shipped `Licenses.html`. Home loads the brand and its sign-in providers in the background, so I first wait on `ILoginProviderService.GetProviders().Any()`, probably because the sign-in screen is not ready before that.

The tests should pin down that each flow works through visible labels alone. The guest form must ask for name, email and feedback in that order. The server must still receive the same payload, including vendor id "1" for the picked location. The user agreement page must load no text from the web. Both routes to the licences, from the sub-menu and from sign-in, must show the exact asset files read from `Assets`.